The delete wizard has no test for a card where a key pair has no certificate. In that case the user should still get a sensible choice. The older key should be marked as recommended. The key's view should say it has no certificate. The confirmation should talk about deleting the key rather than a certificate. Without a test, this path can break unnoticed.

ObjectView fills labelValues with the container's name. When container.qCert is not null, it then adds subject, issuer, expiry and serial number. Otherwise it goes into an else branch, which I expect writes Texts.NoCertificate, but I still need to confirm that. While I'm in ObjectView, I'll import System.Security.Cryptography.X509Certificates so the two GetNameInfo calls can use the plain X509NameType. That changes nothing in behaviour. The existing tests build their card from an XML fixture through Ui.NewCard. So the simplest way to get a certificate-less key is a string rewrite of that fixture. I rename the myCertificate element with id 6 to something unrecognised, which leaves keyPair 7 without a certificate. I don't want to add a second fixture.

The test opens the wizard from the second item of mainMenu. It then checks three things. labelRec1 is visible. The first line of objectView1's labelValues is "Signing 2026", followed by Texts.NoCertificate. Clicking buttonDel1 shows a confirmation starting with Texts.KeyDelConfirmation. The replace depends on the exact fixture text, including the newline and spacing before keyPair id="7". If the fixture's formatting drifts, the rewrite silently does nothing, but the NoCertificate assertion would then fail, so that is caught. Both dialogs are modal. The confirm handler cancels and closes the wizard itself, so PerformClick returns before the assertions run.